In the attach-existing-documents window's view model, two locals carry names that say nothing: the parsed sort-option index is called `intVal`, and the number of rows shown first is called `num`. Anyone reading the sort handler or the initial row loading has to work out what these hold. Please give them names that state their meaning. Sorting, clearing the sort indicator and the initial row count must behave exactly as they do now.

In the sort handler, the command parameter text is parsed with SafeConverters.SafeConvertStringToInt into `intVal`. That value is then used three times: to check SortOptions at that position, to pass to SortDocuments, and to skip that entry while the other options are turned off. It is the index into SortOptions, as the comment above it already says (0 name, 1 file date, 2 entry date, 3 size). So `optionIndex` fits, and the comment and the code will then agree. In the loading code, `num` is the lesser of 15 and DocumentFileTable.Rows.Count, and it limits the loop that fills DisplayDocumentFiles. It is the count of rows shown first, so I call it `shownCount`. I keep the ternary as it is. Replacing it with Math.Min would also be a reasonable cleanup, but it is not what was asked, and keeping the expression makes it obvious that behaviour does not change.

Both names are local to their methods. I need to check that neither method already has a local or parameter named `optionIndex` or `shownCount`, since that would cause a clash. Nothing outside this file should depend on local names. This is a pure rename, so there are no new edge cases. A test, if one exists, should confirm two things. First, a stored table of 40 rows still shows 15 at first, and fewer than 15 shows all of them. Second, choosing a sort option still leaves only that option set.